When an archive finishes unpacking successfully and no other compressed files are left waiting, the monitor does not treat the job as finished, so the end-of-job step never runs on its own. There is also a risk in how status changes are handled: the handler runs later on the UI thread and reads the file's status at that time, so a status that has moved on may be recorded in history or shown on the web page instead of the one that fired the event. The status should be the one reported, and the job should finish once the last file is done.

Right now `item_statusChanged` wraps all its work in a `UseMainThread` delegate, and every branch inside it reads `compressedFileInfo.UnpackStatus` directly. That includes the Done/Broken check, the history entry's "Done" or "Broken" text, the check for whether to launch the program, and the `webFile.Status` string. The delegate runs after a marshal to the main thread, so the live property may hold a different value by then. Two events fired close together could be handled twice with the same later status, and an intermediate status could be lost. I'll read `UnpackStatus` once into a local at the start of the handler, outside the delegate, and use that local everywhere inside it. Each invocation then acts on the status that raised it.

The second gap: after a successful unpack, history is updated and the Done branch matches the entry in `RarfilesView` and tries to launch the configured program, but nothing checks whether that was the last pending file. I'll add a check that `_fileCollection.Count == 0` at the end of the Done branch, after the launch-program try/catch, and call `completeJob()` there. It goes after the launch so the program is still started for the final archive. It sits inside the Done branch only, so a Broken final file won't trigger completion; that may deserve a separate decision. Whether `_fileCollection` has already had this file removed by the time the delegate runs still needs a look, because otherwise the count never reaches zero here.

Tests should cover three things. A status that changes right after the event must still produce the original status in history and on the web entry. The last Done file must call `completeJob()` exactly once. A Done file with others still queued must not call it.